When a user types a weight range expression without the "≤" character, saving crashes with an unhandled index error instead of showing the usual "重量范围输入格式错误" message. Malformed input should be rejected with that same friendly message, with focus returned to the expression field.

The validation reads `FM_EXPRESSION`, normalises the full-width '＜' to '<' and parses the part before '<' as `begin`. It then takes element [1] of `weightExp.Split('≤')` as `end`. If the text contains no '≤', Split returns a single-element array. Indexing [1] then throws IndexOutOfRangeException before the second TryParse runs, so whenever begin parses the user never sees the message box the branch was written to show. A missing '<' does not have this problem: Split('<')[0] always exists, and a bad begin value simply fails TryParse.

I will guard the condition with `weightExp.Split('≤').Length < 2` as its first operand. Short-circuit evaluation then skips the indexing and goes straight to the existing error branch, which shows the message and focuses `txt_FM_EXPRESSION`. I'm not switching to a regex, because that would change which inputs are accepted. A test should check that input without '≤' shows the message and does not crash, and that "1<...≤5"-style input still parses as before.